The deck message dispatcher reads string fields out of incoming JSON with its own private helper, which duplicates the string reader the cockpit service already has. The service also repeats the same "parse this port setting or use the default" logic in more than one place. I want one shared way to read each of these, so the rules stay consistent and don't drift between copies.

Right now `DeckMessageDispatcher` pulls `kind`, `view`, `how`, `call`, `section` and `page` through a private `Text` helper. It returns the string value, or "" when the key is missing or not a string. `CockpitService.Js` does the same job with a caller-supplied fallback, but it is private. I'll make `Js` internal, call it from the dispatcher with "" as the fallback, and delete `Text`. For missing, non-string or null-valued fields the result stays "", so `Dispatch` gets the same input. One small difference is that `Js` checks the root is an object before calling `TryGetProperty`, while `Text` did not. A body whose root is an array or scalar would probably have thrown in `TryGetProperty` before. Now it yields an empty kind and `{ok:false}`, depending on what `TryParse` accepts, which I should check.

In `CockpitService`, both the startup path and the cluster-setting path repeat `int.TryParse(_settings.Get(...), out ...) ? ... : Default...Port`. I'll add a small private `Port(key, fallback)` and use it for `clusterPort` and `rbnPort`. Then `ConfigureClusters` receives the same values without the throwaway tuples. Tests should cover several cases. A message with a missing or numeric `kind` returns ok false. `set-module` with absent fields passes empty strings. A non-numeric or missing port setting falls back to the default.